The pallet list on the receiving screen does not refresh when pallets or their rows change in the database. It only shows new data after the user reloads manually. The change check also compares the wrong values, because the header and row versions are crossed over. A second load would append to the existing rows instead of replacing them, so it would show duplicates or fail with an error. The list should stay current without user action.

Today ReLoadPalete only writes a trace line and never reloads anything. Nothing starts change monitoring after Palete_OnLoaded or the load-from-popup path calls LoadPalete. The version query also crosses its fields: PA_MaxV is filled from psVersion and PT_MaxV from paVersion. A header change could then look like a row change, or go unnoticed. I'll pair PA with paVersion and PT with psVersion, and start monitoring after each initial LoadPalete completes.

To make the reload work, ReLoadPalete should await LoadPalete. LoadPalete reads a dependency property, so it has to start on the dispatcher. The monitoring callback probably runs off the UI thread. I'll use Dispatcher.InvokeAsync and await the inner task too, so the reload finishes before the monitor goes on. The second problem is that LoadPalete adds to paleteRedovi without clearing it. On any load after the first, every article id would appear twice, and ToDictionary would throw, which the user sees as an error message. Clearing and adding are done under prSyncObject, the lock registered for the collection. That way a bound view never sees the half-empty state while the rows are swapped.

The other window no longer signals closing after SaveChanges. Refreshing after saves probably now relies on the monitoring. It still needs a look whether anything else depended on that signal. A test should check three things. A second load leaves exactly one row per plArtID. The version response maps PA and PT to their own sources. A database change triggers a reload that reaches LoadPalete.